The image crop dialog and the video crop dialog each build their own row of aspect-ratio chips (Free, 1:1, 16:9, 9:16, 4:3, 3:4) and each turn the selection into whole-pixel coordinates in its own copy of the code. The two copies are the same today, but any fix or new ratio has to be made twice and they can drift apart. Both dialogs should keep exactly their current behaviour: same chips, same single-choice toggling, same pixel values for preview, info text and the final crop. The shared logic should live in one place.

Right now `CropDialog` and `VideoCropDialog` each loop over the same tuple array of labels and nullable ratios. The first label reads "Free" or "Libre" depending on `Lx.Lang`. For each entry the loop creates a `ToggleButton` with the `RatioChip` style and a 0,0,6,6 margin, and only the null-valued "Free" chip starts checked. Its Click handler unchecks every other child of `Ratios` and calls `Cropper.SetRatio(value)`. Each dialog also has a private `Values()` that reads `Cropper.Selection`, rounds each part, and clamps x and y into [0, iw−1] and width and height into [1, iw−x] / [1, ih−y], using the dialog's own `iw` and `ih`. `UpdateInfo`, `Apply`, and in the image dialog `Estimate`, all go through that helper.

Both pieces really describe the crop surface, not the window. The chips only ever talk to `SetRatio`, and the pixel values depend only on the selection and the image size. `CropCanvas` already owns both of those. So I'll give it a public `AddRatioChips(Panel)` that fills the panel the caller passes in. It keeps the current behaviour of unchecking every other child of that panel and checking the clicked one, then calls its own `SetRatio`. I'll also give it a public `Values()` that reads the private `selection` field and its own image size. I considered a shared static helper or a base window class, but a static helper would still need the canvas passed in, and the two dialogs differ too much for a base class to be worth it. Putting the logic on the control both dialogs already host is the smallest step.

There are two details in the move. First, `FindResource("RatioChip")` now resolves from the canvas instead of the window. That works as long as the canvas is already in the window's logical tree when the chips are built, which should hold because both dialogs call it after their localized labels are set, probably after `InitializeComponent`. Still, I need to check where `RatioChip` is defined to be sure the lookup succeeds. Second, the canvas keeps its image size as doubles (`this.iw`, `this.ih`), so `Values()` has to cast them to int before clamping. The dialogs used their own int fields. I need to confirm the two sizes always match when the dialogs set up the canvas. If the canvas ever holds a fractional or different size, the numbers would change.

The clamping stays exactly as it is, including the `Math.Max(0, …)` and `Math.Max(1, …)` guards that stop `Math.Clamp` from throwing when the image size is zero. The dialogs keep their own `iw <= 0` early returns and their width/height < 2 check before building the `tool:crop-…` or `tool:vcrop-…` key, so those paths don't change.

Outside the canvas, each dialog's constructor loop becomes a single call to `Cropper.AddRatioChips(Ratios)`, and every use of `Values()` becomes `Cropper.Values()`. `VideoCropDialog` no longer uses `ToggleButton`, so its `System.Windows.Controls.Primitives` using can go. The file that holds `CropCanvas` probably still needs that namespace, which should be checked.

A test should build the canvas with a known image size and set selections that overshoot the right and bottom edges, have negative origins, or are smaller than one pixel. It should assert that `Values()` returns the same clamped integers the old helper gave. A second test should check that `AddRatioChips` adds six chips with only the first checked, and that clicking any chip leaves exactly that one checked and applies its ratio.